The equals methods in the scene event classes name their cast local `event_Renamed`. The name is awkward and says nothing useful. The local should read naturally as an event, with each comparison behaving exactly as before, so these methods are easier to read and keep up.

In SayMessageFailedEvent's equals, the object is checked with base.equals and an `is SayMessageFailedEvent` test. It is then cast into a local called `event_Renamed`, and that local is used to compare states. A null state matches only a null state. Otherwise state.Equals compares against the other object's getState. The name `event_Renamed` is unclear and clutters the method. The natural name, `event`, is a C# keyword, so I'll use the verbatim identifier `@event`. That follows the `@object` parameter already used in this method. An invented name like `other` would sit less well beside `@object`.

This is a pure rename, and the null handling and string comparison stay untouched. The SaidMessageEvent equals in the related file uses the same local name before calling getAction, so I'll rename it there as well to keep the two consistent. The existing equality tests should still pass unchanged: equal when both states are null, unequal when only one state is null, matching on equal strings, and false for a base-equal object of a different type.